The model factories that map service objects to mobile models fall back to zero literals wrapped in redundant casts such as (int)0 and (double)0. These casts add noise and hurt readability. The factories should read cleanly, with no change in behaviour.

In the Merchants factory, TotalCount falls back to (int)0 when HasPropertyOrField reports no "TotalCount" member on the service type. The Merchant factory does the same with LocationCount, CouponCount, PrintableCount, MobileCount and CouponID, and it uses (double)0 for Latitude, Longitude and Distance. For the int fields the cast does nothing, because the literal 0 is already an int. For the double fields, C# types the conditional from the other branch, so a plain 0 converts implicitly to double. Dropping the casts keeps the resulting types and values the same.

This is a mechanical cleanup, so I am leaving the reflection-based HasPropertyOrField checks and the string.Empty fallbacks alone. The one risk is a fallback whose other branch is nullable, or a type with no implicit conversion from int. Those spots would need a look before removing their casts. Other factories in this namespace probably follow the same pattern, so they should get the same treatment. Existing tests should pass unchanged. If there are none, a simple test should check that fields with no matching member come out as zero.